The cloud-save conflict tests only cover the case where the conflict appears while the game is starting. There is no test for a conflict that turns up mid-session, when a sync is triggered during play, as happens after a purchase is granted. In that case the player should be asked which farm to keep. Choosing the cloud farm should reload the game from that save, so the player ends up with the other device's coins. This path is live in the game, so it needs test coverage to catch regressions in the dialog and the reload.

Today AnotherDeviceUploads does not write the conflicting blob itself. It only subscribes a handler to SVEngineNotifications.Authenticate. When that handler runs, it reads the local userblob and sets the player's coins to 500. It also sets the CloudSyncInfo UniqueID to "another device" and the Details coins to "500". Then it compresses the blob and stores it through MobileStorageManager for SVGameManager.PlayerIDString. StartUntilAsked calls it, invokes Host's Program.Main with "300", and then fetches the single open dialog as a Farm2CloudSyncResolveDialog.

That works for a conflict at startup because authentication happens during Main. For a conflict during play, authentication has already happened, so a handler added then would probably never fire. The scenario I want is different: the game is running, another device uploads, and then a sync is triggered. So I need to write the blob immediately, not wait for an event.

I'll make AnotherDeviceUploads do the write directly and move the "once the player is known" timing to the caller. StartUntilAsked subscribes a lambda to Authenticate that calls AnotherDeviceUploads, so the startup test keeps its timing. The new test just calls AnotherDeviceUploads after the game is up. One option would be to keep the subscribing version and add a second, immediate copy. That would duplicate the blob-editing code, and the two copies could drift apart. Splitting "what is uploaded" from "when it is uploaded" keeps a single definition of the other device's farm.

Both tests also need to find the open dialog, so I'll pull the lookup out of StartUntilAsked into a small helper called Asked. It returns the single open dialog's Farm2CloudSyncResolveDialog component. Single still fails the test if zero dialogs, or more than one, are open, and I want that strictness in both tests.

The new test, ACloudSaveKeptDuringPlayReloadsTheGameFromIt, runs inside GameWorld.Run. It starts the game with GameWorld.Start and lets 30 frames pass so the startup sync can settle; I'm assuming that is enough. It then plants the 500-coin blob and calls SVGameManager.CloudSyncNow with a null callback, which is what a purchase does once granted. I should check that CloudSyncNow accepts a null callback without throwing. Next it takes the dialog and checks that RemoteCoinsLabel reads "500", which proves the dialog shows the cloud farm rather than the local one. It clicks the KeepRemote child through UICamera.Click and asserts the click was handled. After two frames it calls FinishStart, because keeping the remote save should reload the game much like a fresh start. Finally it checks that Coins() returns 500.

The points the test should pin down are these. A sync during play detects the conflict and opens exactly one resolve dialog. That dialog shows the remote coin count. Keeping the remote save reloads the game state from it, so the reloaded game has the remote coins, not the local ones. The existing startup-conflict tests should behave as before, since they still get the blob written at authentication time. No production code needs to change for this; if the test fails, that points to a real gap in the mid-play path.